The Splio settings screens each pick stores with their own local store list control. They should use the same shared multi-store selector as the rest of the application, so store selection looks and behaves the same everywhere. Stores whose name is empty should still appear in that selector.

Today the ArgsSplio screen holds a ListeMagasins field. It fills it with Charger(_Options.ListMagasin) in Afficher and reads it back through Choisis in Lire. The Args10Mag, ArgsControle and ArgsSplio2023 screens, and the screen that also holds the FTP fields, use the same pattern. I am replacing that control with the shared AvMultiMag from the AvControl namespace, which needs a new using directive. Loading becomes IncludeListMags and reading becomes GetListMags. I size it at 300 by 150 to match the other wide fields. I am not building an adapter around ListeMagasins, because keeping one shared control is the point.

I should check that GetListMags returns the same type and format that ListMagasin and Magasins already store, so saved options keep round-tripping. Once no screen refers to ListeMagasins, it can probably be removed. In AvMultiMag's query, concatenating a null nom yields null, so such a store would probably be dropped or break GetString; I wrap nom in coalesce(nom, ''). A test should load a saved store list, read it back unchanged, and show a store with a null nom.